Clean up the redundant code in PlayBouyomiChan and the two error handlers of the OBS file plugin. There are needless casts on literal byte and short values. The error output calls .ToString() on a string that is already a string. A local alias merely copies the text parameter, and another merely copies the port parameter. The HTTP path assigns the response body to a variable that nothing reads. All of this adds noise and compiler or analyzer warnings. Behaviour must not change: the same bytes go over TCP, the same URL is requested, and the same error text is printed.

PlayBouyomiChan first copies sendingText into a local named sendBouyomi. It then checks that local's length, encodes it to UTF-8 for the TCP path, and URL-encodes it for the HTTP path. The parameter is never reassigned, so the alias only adds a second name for the same value. The same holds for the local port inside the TCP branch, which is just BouyomiPort and is used once, in the TcpClient constructor. bCode and iCommand are set with explicit casts, (byte)0 and (short)1. Those casts are redundant, because constant integer literals convert implicitly to byte and short when the value fits.

In the HTTP branch, the response body is awaited into a variable ret that nothing uses. The comment above it explains why the read is there: awaiting it lets a failed or timed-out request fall into the catch. That reason does not depend on keeping the result. I keep the awaited call and drop only the assignment. If I removed the whole read, it would change which failures reach the empty catch, and that is not what I want here. The fire-and-forget nature of the method and the ConfigureAwait(false) calls stay exactly as they are.

In the catch blocks near the top of the class and in onTerminate, ex.Message is already a string. Calling .ToString() on it is a no-op. Concatenating ex.Message directly prints the same text after the ■エラー： prefix.

Edge cases are few, because each edit is a pure rename or simplification. The Length > 0 guard now reads sendingText itself instead of its copy. A null sendingText would throw at that check as it did before, so nothing changes there. The TCP constructor still receives the same port value inside the same try/catch that leaves tc null when the connection is refused. The URL is built from UrlEncode of the same text, so the query string is unchanged. Nothing outside this file depends on these locals. The method's signature is untouched, so its callers probably need no review.

A test should pin down that the payload written to the TCP stream is identical: the same command and code values, the same length, and the same UTF-8 bytes. It should also pin down that the HTTP request targets the same path and query for a text containing spaces, ampersands and non-ASCII characters. Finally, it should check that an empty sendingText still results in no send at all.